Saving a new POS bank account together with its installment rates disturbs the rate rows of the other accounts; the table ends up with fewer tblPosFaiz rows than it should. Each account's installment rates must stay attached to it and survive when another account is added or saved.

The test adds a third bank, Halkbank with BankaID 3, HesapNo 333 and Pos = 1, and gives it one rate row with Taksit 2 and Vadeli 3. It then asserts that this row exists and that tblPosFaiz holds 2 rows in total. That total is wrong. The earlier rate rows plus the new one should come to 3. The current figure probably reflects the save path clearing or overwriting rows that belong to a different BankaID, for example by not filtering on the account being edited, or by reusing the grid's rows for the newly selected bank. The fix has to limit any delete or replace on tblPosFaiz to the BankaID being saved.

In the test, the total count should move to 3, so it checks that the total equals the earlier rate rows plus the new one. The per-row check on BankaID 3 stays as it is. The later block, which reselects the first row of dgBanka and checks that "the first account's rates stay its own", still guards against the grid showing another bank's rates.